Local variable names across the query builders and ranking code are misleading or cryptic. In one helper, a materialized array of work item type names is called `query`, which suggests a built query object. Names should say what they hold, so the code reads correctly and reviewers aren't misled.

The helper in the common query builder takes `workItemTypes` and materializes it once into an array, reusing the caller's array if it already is one. It then passes that array as both the source and target types to `BuildParentWorkItemQuery`. The local is named `query`, but it is a list of type names. The real query is the return value, so anyone reading the call sees `query, query` and could think a query object is passed in twice. Renaming it to `workItemTypeArray` makes the call self-explaining. This is better than only adding to the existing comment, because the comment already explains why the array is materialized, and the name is what misleads. Behavior stays the same: the same array, iteration and area path go to both sides.

Other spots in the same sweep are also cleanup only. I rename `q`, `dbl` and `buildOrphanedFeatureQuery` to `query`, `businessValue` and `query`. I also inline a couple of temporaries that were returned right away. Existing tests of the built queries should pass unchanged, and no new test is needed.